In the plugin manager form, the local variables that hold a loaded plugin and the editor dialog have terse names (`p` and `ep`). This makes the list-filling and edit/new handlers harder to read at a glance. I would like these locals to have descriptive names so the code explains itself. Nothing should change in behaviour: the same plugins load, the same dialogs open, and the list refreshes exactly as it does now.

Three places in this form use cryptic locals. When the plugin list is filled, a `Plugin p` is loaded through `PluginControl.LoadPlugin(ref p, file)`. Its `ParsePageCodeCondition` then decides whether the entry is "Parsing" or "Downloading". The handler that creates a new plugin, and the handler that edits an existing one, each wrap an `EditPlugin ep` in a `using` block and refresh the list when `ShowDialog(this)` returns OK. In the edit case, `ep` also receives `PluginNameBox.Text` and `curPluginName`. The short names `p` and `ep` say little, especially next to the `Plugin.Instance` singleton that sits nearby. I plan to rename them to `plugin` and `editor`.

This is a pure rename inside each method's scope. The variables are locals, so nothing outside this file depends on their names, and no other file needs to change. I have to update every use, including the `ref` argument, the condition check, the two field assignments, and the `ShowDialog` calls. If I miss one, the file will not compile. I should also check that `plugin` or `editor` does not shadow a field or another local in these methods. That is probably fine, though the rest of the form still needs a look. The `try`/`catch` around loading, the `using` disposal, and the `FillPluginsList` refresh stay as they are. No new test is needed beyond a successful build and a quick manual run of the new and edit flows.